After I change comment kinds or template paths in the options dialog and press Save, the main window's comment selector still shows the old kinds and old paths. New kinds added in the dialog do not appear, and a changed template path is not used. The main window should show exactly what was saved: the kinds and paths of the currently selected group as they now stand in settings. Changes from a dialog that was cancelled should not appear. This should hold both for a named group and for the shared "<<グループ共通>>" group.

When the options dialog closes, MainWindow checks whether the current group survived. It does this by looking it up by name in mcurrentUnion. If the lookup returns nothing, it falls back to a new CommentGroup. If the lookup finds a group, it leaves mcurrentGroup as it was, still pointing at the group object it held before the dialog opened. It then rebuilds the group menu and the kinds combo from that object. On the dialog side, OptionDialog's save handler only calls mcurrentUnion.SaveSetting() and closes. It works on its own union, so the main window probably never sees the saved union at all.

So there are two gaps. First, the dialog must hand the saved union back to its parent after SaveSetting, and the parent should then treat it as its current union. I will call the parent's SetCurrentUnion for this, which I still need to check. Second, once the main window has the new union, the name check must adopt the matching group from it, not just confirm that one exists. I could instead copy the saved kinds into the old group object, but that duplicates the settings logic and misses added or removed kinds. Taking the saved union's group by name is simpler. It also keeps the existing "group was deleted" path, where the window still resets to an empty CommentGroup.

Cancel must stay a no-op for the main window. The union is handed over only on the save path, so a cancelled dialog should leave the previous union and group in place. The shared group matters too: selecting "<<グループ共通>>" from mnuGroup and then editing must refresh the same way, because the lookup is by the group's display name. I should also check that anything else in MainWindow still holding the old union, or the old group, gets refreshed by SetCurrentUnion.

The test should drive the real app. It opens options, changes the selected kind's template path, saves, and checks that the matching entry in cmboItems now has the new PathName. Next it switches to the shared group and opens options again, adds a kind and cancels, then checks the kind is missing from cmboItems. Then it opens options once more, cancels adding a parent, adds a child kind named 遅れ with a path, saves, and checks that 遅れ now appears. No message boxes should come up along the way.